When the monitoring window is started with a command-line argument, it builds its own database connection settings from the settings file, separately from the shared connection-command code. The two copies can drift apart. The window should get exactly the same server, user, password and fixed database name as the rest of the application.

Right now, when `args.Length > 1`, `MainWindow` calls `ReadDataBaseInfor` and builds a `Common.SQLHelper.DataBaseInfor` inline. It uses `DataBaseName = "DigitalFactory"` and copies the server, user name and password across. `getSQlConnectCMD` does the same mapping internally before it turns the result into a connection string. That is duplicated knowledge, including the fixed database name. The window code also dereferences `dbInfor` without a check, so a settings file that deserializes to Nothing fails there with a null reference.

I'll split the existing function in `dataBaseInfor` in two. A new shared function returns the `DataBaseInfor` object, and `getSQlConnectCMD` becomes a thin wrapper that returns Nothing when that object is Nothing. I could have had the window take a connection string instead, but `MonitorPointControl_Net` wants the object, so exposing the object fits better.

When the file holds null, the window will now pass Nothing into `MonitorPointControl_Net` instead of failing on the spot. I still need to check how that control copes with it. A test should check three things: the returned object carries the file's server, user and password along with "DigitalFactory"; the connection command is the same as before; and a null file yields Nothing from both functions.